The rank-data loading code uses vague scratch names: `tempIndex` holds the parsed rank type, and `temp` holds the rank data object being built. Readers have to trace each use to learn what these hold. The names should say what each variable means, so the parsing loop is easier to follow and maintain. Behaviour must stay exactly as it is.

When the loop parses rank data, each JProperty's "type" goes into the field `tempIndex`, which is cast to `RankType` in `tempType`. A local `temp` is then created as either `RankDiamondData` or `RankCompData`. The property name is parsed into `rankId`, `SetData` is called, and the entry is added to `rankDatas` when `rankId` is not zero. The name `tempIndex` is misleading because the value is a type code, not an index. I'll rename it to `typeValue` and rename the local to `rankData`. The sibling UI classes are getting the same kind of cleanup, for example `temp` becoming `rankItem` in the rank item parsers.

This is a pure rename. I'm leaving the control flow alone: the switch with no default, the `temp != null` guard (as `rankData != null`), and the `rankId != 0` filter all stay. `typeValue` remains a private field rather than becoming a local, because the field might be used elsewhere in the class and I'd need to check before moving it. `tempType` keeps its name here. A test should check that diamond and competition entries still load under their ids, that unknown types are skipped, and that a zero id is skipped.